When the Razer switch is on and rendering is forced off, the RGB enable checkbox should already be unchecked before the rest of that path runs. Today the uncheck is only queued, so later steps may still see it on. The sync-check comment should also describe the real behaviour.

In the `bRazerSwitchChecked` branch, `CheckBox_EnableSwitch.IsChecked = false` is posted with `Dispatcher.BeginInvoke`. That returns at once. Whatever follows in this path, including the wait of about seven seconds for the registry handshake, probably runs before the checkbox and its handlers have turned the RGB ring off. The comment on that branch says RGB should be closed first. I switch to `Dispatcher.Invoke` so the uncheck finishes before execution continues. If this code runs on a background thread, Invoke blocks only that thread. If it is already on the UI thread, Invoke runs the action inline. I still need to check that nothing holding the UI thread waits on this worker, since that would now deadlock.

The sync-check comment above is also wrong. With no stack button selected, each check takes `bSyncCheckIsFalse`, so a full set of ticks gets switched off, not left on. Because `AllSync_Unchecked` turns the box back on, clicking it toggles all ticks. A test should confirm that a full set clears, a partial set fills, and the enable checkbox is false when control returns.